Saving quote ticks to a file that already holds ticks from earlier days does not keep those earlier ticks, and the requested precision is not applied to the quote file at all. Both save paths in the data writer should keep a stored file's existing ticks and header, add the new quotes, and write the file with the caller's precision, so that daily saves build up history.

Both places that persist quotes end up calling WriteQuoteFileAsync with only the path, the grouped quotes and the token. The precision the callers already have is never passed, and nothing reads the stored file first. So a later save probably replaces the file with just the new groups, and earlier days disappear. I want one private helper that both callers use with precision. It reads the header through ReadHeader, using the arguments and the ReadTimestampKeyAlt selector from BarDateSelectors. If a header comes back, it builds an ArchiveJob holding the path, that header, the precision and the flattened quote list, and passes the job's ReadQuotesAsync to AmmbAtomicFileWriter.WriteAsync. That merges with the stored data and replaces the file in one step. If no header is found, as with a new file, it falls back to WriteBarGroupsAsync with an empty string and the precision. I reuse these existing pieces rather than writing new merge code.

The first caller still catches IOException and the second still returns false when groups is empty. I still need to check that ReadQuotesAsync removes duplicate ticks at a shared time key. Tests should cover: a second day's save keeps the first day's ticks, the header survives, precision ends up in the file, and a save to a new path still works.